The Zibo B738 GPU switch position is being synchronized to the wrong hardware switch on the forward overhead panel. The GPU state should drive the physical GPU switch so the hardware and the simulator stay in agreement. As it is, an unrelated switch gets corrected.

When the B738_electrical_gpu_pos dataref changes, the handler calls SyncroHW_Switch3P_WithXplane with CompDen.BAC_X6067_SW_R_GRD. It passes the GPU up and down toggle commands for correction. That component ID is probably the right-side ground power or generator switch, not the GPU switch. So the GPU position gets compared against the wrong physical switch, and the sync logic may fire GPU commands based on an unrelated switch's state. The fix is to pass CompDen.BAC_X6067_SW_GPU_VOLT instead. I also need to update the comment so it names the same switch. The commands and the trailing false argument stay as they are.

I should check that SW_GPU_VOLT really is a three-position switch in CompDen. I should also check whether any other case still uses SW_R_GRD for its own dataref, because that switch still needs its own sync. A test should pin down that a GPU dataref change reads and corrects SW_GPU_VOLT and leaves SW_R_GRD alone.